The track-data appender marks real X-ray projections with the dark-closed frame type. Later stages see these frames labelled wrongly, so X-ray exposures can be treated like dark frames. X-ray frames should carry the X-ray frame type, and they should still be the only frames that get a projection matrix.

The plugin also works out the geometry-calibration file key with its own private rule. That key should come from the plugin's parameters, so the plugin and the projection-matrix storage always pick the same geometry file for a recording.

When `res.IsXRay(timeStampFloat)` is true, the appender sets `projection.FrameTypeSi = FRAME_TYPE.FT_DARK_CLOSED`. It then gives the frame the current `_xrayCount` as its index and increments the counter afterwards, so the first X-ray frame gets index 0. `AppendConeBeamData` checks for that same `FT_DARK_CLOSED` value, plus a non-null `_projectionMatrixStorage`, before it fetches track data and appends a matrix. So the plugin agrees with itself, but every consumer downstream receives X-ray frames tagged as dark-closed. Both places have to move to `FT_XRAY` together. If only the tagging changes, X-ray frames silently stop getting matrices. When the storage is null, no frame should get a matrix, as before.

For the geometry file, `InitActionAsync` calls a private helper `GetGeoFileString(_params, recordingBeginV2)`. The new `ProjectionMatrixStorage` constructor takes an `IGeoFileSource` and works out the key itself in `InitAsync`. The rule therefore belongs on `TrackDataAppenderParameter`, which implements that interface: use the custom string when `UseCustomGeoFile` is set, otherwise derive the key from `GeoCalibId`. Keeping a second copy of the rule in the plugin invites the two to drift apart. I'll call the parameter's method instead and check whether the old helper can go. I'm also moving `FilterDataObject` to the `PROCESSOBJECT` and `FORWARD` result names. I still need to check those against the enum's current definition.

Tests should pin down the following:
- An X-ray frame is tagged `FT_XRAY` and the first one gets index 0.
- Such frames receive a projection matrix only when the storage exists; non-X-ray frames never do.
- The geo key follows the custom-versus-`GeoCalibId` rule.
- `IProjectionImage<ushort>` objects are processed and everything else is forwarded.